Several controls on the main form still carry their default designer names: three buttons on the Testing tab are button1, button2 and button3, the text box beside them is textBox1, and a small label in the hardware impedance area is label1. Nothing in the layout or event code says what these controls do. The SteamVR layout rectangle for that text box is also spelled differently from the control and its other fields, and a comment warns about the mismatch. Please give these controls descriptive names and make every related field follow the same naming pattern. Layout and behaviour must not change.

The form's layout code records each control's original position and font size in pairs of fields. These are named origRect plus the control name and origFontSize plus the control name. The resize routine then passes the control, its rectangle and its font size to ResizeControl. For the Testing tab this gives origRectbutton1 through origRectbutton3, origRecttextBox1 and the matching font-size fields. The hardware area has origRectlabel1. The SteamVR branch has steamVRRecttextbox1, which uses a lower-case b where the control is textBox1. A comment in the resize code exists only to warn that any search or rename across these field sets must allow for that spelling. Generic names together with an irregular spelling make it hard to find what belongs to what.

The handlers show what each control does. button1_Click runs RunStimulation once on a worker task. button2_Click writes the incl state of each primary electrode path (yaw, pitch left and right, roll left and right) into textBox1. button3_Click is empty. The hardware-info code also writes into textBox1 when adminUnlock is above 1. So textBox1 is a debug output box. label1 sits at x 210, right after txtboxHardwareImpedanceResidual, which spans from 176 with a width of 33. It is probably the unit label for the residual impedance. That gives btnRunStimulationOnce, btnShowElectrodePaths, btnDebugSpare, txtboxDebugOutput and lblHardwareImpedanceUnitResidual. These follow the existing btn, txtbox and lbl prefixes.

I am keeping this a pure rename across the whole naming scheme. I considered two smaller options. One is to rename only the controls and leave the field names alone. The other is to add comments next to the generic names. The first would break the one convention the layout code depends on, which is that a control's name can be found inside its origRect, origFontSize and steamVRRect field names. Mixing old and new names would recreate the same trap the spelling comment warns about. Renaming steamVRRecttextbox1 to steamVRRecttxtboxDebugOutput removes the irregular spelling, so the comment can go.

In this file, every rectangle and font-size value stays exactly as it is, and only the identifiers change. That includes the Testing-tab buttons at 6,7 / 6,32 / 6,57 (90 by 21) and the text box at 102,0 (166 by 96, or 266 by 96 in the SteamVR layout). The font sizes also stay, including the odd 8.249999 and 6.749999. The fields must also be renamed where they are declared, and in both the normal and SteamVR ResizeControl calls. Outside this file, the Click handler names and both places that write debug text need updating. The designer declarations and the Click event wiring probably need the same renames, since a handler that is renamed but still wired under its old name would not compile.

Edge cases are mostly about missing a reference. The lower-case steamVRRecttextbox1 is the easiest to miss, because a case-sensitive search for textBox1 skips it. Any resource or designer metadata that stores the control's Name string probably needs a look as well. If it still says button1, the designer could regenerate the old field.

The main check is that the project builds with no leftover references to the old names. Beyond that, a test should confirm that after a resize at scale 1 each renamed control keeps its original bounds and font. It should also confirm that txtboxDebugOutput takes the 266-wide rectangle when the SteamVR layout is active. A quick manual check should confirm that the three Testing-tab buttons still trigger their handlers, and that the electrode-path text appears in the debug box.